The project's mechanics (budget, loan, shared expenses, standalone payments) are stored as a bit set, but the settings screen and the new-project wizard spell those bits as bare numbers 8, 1, 2 and 4, and test combinations like "both loan and shared expenses" with hand-written masks. Readers have to remember which number means what, and the places can drift apart. I want every spot to refer to the mechanics by meaningful names, with the same behaviour and the same stored values, so the card and choice logic reads clearly.

Today the mechanics settings build their feature list from tuples and the four toggle cards from `toggle` calls, both keyed by literal 8, 1, 2 and 4. The shared-expenses card decides whether to offer the "Započítat do dluhu" / "Sledovat zvlášť" choice with `flag == 2 && (active & 3) == 3`, and the payment-cards section appears under `flag == 4`. The new-project wizard repeats the same numbers: the default `active` is 8 or 1 by preset, the feature choices carry 8/1/2/4, and `hasLoan`, `hasShared`, `hasBudget` and `hasPayments` mask `active` with those literals. Nothing is broken, but the meaning of each bit lives only in a comment, and the `3` mask is an extra layer of encoding on top.

I plan to name the bits on `Logic` as `BudgetMechanic`, `LoanMechanic`, `ExpenseMechanic` and `PaymentMechanic` and use them everywhere the literals appear, in both this file and the wizard. Their values must stay 8, 1, 2 and 4 exactly, because `active` is probably saved with projects; changing a value would silently reinterpret existing data. An enum with flags is the other obvious route, but `active` is an `int` throughout, the tuples are typed `Tuple<int,...>`, and the click handlers pass ints into `ChangeMechanics`; int constants keep every signature as it is.

For the configuration-choice condition I'd rather not rewrite the mask as `(active & (LoanMechanic | ExpenseMechanic)) == ...`. `Logic.SeparateMeaning` is already used just above to choose the explanatory text about "Sledovat zvlášť", so gating the buttons on the same predicate keeps the text and the controls from disagreeing. I still need to confirm that `SeparateMeaning` tests exactly that both the loan and shared-expense bits are set, with nothing else folded in; if it also looks at other bits, the buttons would appear in different combinations than now, which I don't want. The comment above that block still describes loan (1) and shared expenses (2), which stays accurate as long as the values do not move.

Beyond these two places I should search for any remaining `& 1`, `& 2`, `& 4`, `& 8` or literal 8/1 defaults applied to `active` elsewhere, and convert them too, otherwise the cleanup is half done. The wizard's comment listing the bit meanings can stay as documentation.

A test should pin the four constant values to 8, 1, 2 and 4, and check that `SeparateMeaning` is true for a set containing both loan and shared expenses and false when either is missing, including with budget or payments also on. A UI-level check, if practical, would confirm the two configuration buttons appear on the shared-expenses card only in that combination and that the payment-cards list still shows only on the standalone payments card.